Two visible glitches in the race scene. The camera lags a frame behind the bike because it updates before the scripts that move the bike and the coins it carries, so the view jitters. The NO2 switch button also shows its icon at race start, before any boost is active. The camera should follow the bike smoothly, and the switch icon should stay hidden until it is needed.

Right now the startup order array puts CameraControl fourth, straight after Timer and ahead of MotorControl, RoadManager, MotorManager, ItemManager and TaskManager. Each entry gets the order i minus the array length, so every one of them runs at a negative order, and the camera runs before the bike and the items have moved for the frame. It then frames last frame's position, which makes the view shake. I'm taking CameraControl out of the array and giving it order 5 on its own. That puts it after all the negative-order scripts and before MainUI and MenuUI at 10. Simply moving it to the end of the array would also work, but a separate value with a comment makes the reason clear and keeps it from being put back in among the movers. The other scripts keep their relative order, and only DelegateManager, GameManager and Timer shift by one.

For the icon, I'm adding "Main/Buttons/NO2Switch/Icon" to the Hide call in the UI setup so it starts hidden, like the other guider, notice and state objects. Whatever shows it when the switch turns on probably still works, but I should check that. In a test, clicking NO2Switch should toggle MainAction between SpeedUp and Run. The magnet and coin test covers the case where coins move in the same frame as the camera.